The firewall notification popup has fallen out of step with the rest of the project. The shared rule types, the manager's settings and the proxy client have all been reworked. The dialog still uses the old combined rule type, the old setting names, text values for action and protocol, and its own mapping of rule direction. As a result it no longer builds against the current code. Once it builds again, choosing Allow, Block or a temporary variant must still send the same rule as before: the same program, ports, addresses, group, direction, action and protocol.

Right now the dialog keeps two instances of the old RuleDataExt. One is the connection that raised the popup, and the other is the rule it builds from the user's choice. The popup reads IsNotificationAlertEnabled to decide whether to play a sound and NotificationTimeout to pick the countdown. It maps Manager.Instance.RuleTypes to the direction strings "Out", "In" and "Max". It writes Action and Protocol as strings such as "Allow", "TCP" and "Any", and sends the result through Manager.Instance.Proxy.CreateNewRule. The rest of the project has moved to separate types. Incoming connections are a Proxy.RuleData that exposes Program rather than ApplicationName. Outgoing rules are a Data.RuleData with a RuleAction enum and a numeric protocol. The manager now offers IsNotificationSound, Timeout, Direction and ProxyClient.CreateRule. The dialog is the piece that still targets the old surface.

I am adapting the dialog to the new contracts rather than adding a conversion layer. A wrapper that turns the new types back into RuleDataExt would only keep a second vocabulary for the same data alive. I type the incoming field as Proxy.RuleData and the outgoing one as Data.RuleData. Every use of ApplicationName becomes Program: the displayed file name, the full path kept for the click handlers, the icon extraction, the Authenticode check in SearchDoWork, and the copy into the outgoing rule in both branches of CreateRuleExtension. The timeout switch keeps its index-to-seconds table and only reads Timeout instead.

The direction switch goes away. Manager.Instance.Direction already carries the value the rule type expects, so I assign it directly. One thing still needs a look: the old BothWays case produced "Max", so I should confirm how the new direction value expresses both ways and that the proxy accepts it. For the action, the four button tags map onto RuleAction.Allow and RuleAction.Block. The temporary variants still set m_IsTempRule, and that choice still selects the "Temporary Rules" group.

Protocols become numbers: 6 for TCP, 17 for UDP, 1 for ICMPv4, and 256 for any. That matches what I take the numeric field to expect, though I should check that 256 really means any on the proxy side. The existing behaviour for any and ICMPv4 stays: both clear LocalPorts and RemotePorts. In the collapsed path the incoming protocol is probably still text, so I keep the comparison against "ICMPv4" and only change the result to 1 or 256.

The new using for the enums namespace can make the bare Icon name ambiguous, probably because some other type now shares that name. So I fully qualify System.Drawing.Icon.ExtractAssociatedIcon in all three places: the program icon, the svchost fallback for "system", and the catch fallback. The using declarations can stay as they are. The sound logic inside the guard is unchanged; only the flag it checks is renamed.

A test should check the mapping from each radio selection to its protocol number, including the cleared ports for any and ICMPv4. It should also check that the collapsed dialog sends 1 for an ICMPv4 connection and 256 otherwise, and that the temporary buttons produce the right action with the "Temporary Rules" group. It should confirm that the manager's direction reaches the outgoing rule unchanged and that CreateRule receives the fully filled rule before the window closes.